The register-write helper's boolean option for reading a value back after writing it is named `flag`, which tells a reader nothing. Elsewhere the same idea is already called `readBackCheck`, for example in the parameter definitions. The option should carry that name everywhere, so callers such as the fault-conditions screen state plainly that their writes are verified.

On the alarm settings screen, two writes go through `ZENNOREX.writeHoldingRegister` with `flag: true`. The first writes the tolerance to register 42 as the value times 100, cast to int. The second writes the packed alarm bits to register 31 as a ushort. If either call returns false, the screen sets "Error encountered whilst writing values" and sets RESULT_SUCCESS to 0. The argument only makes sense if you open the helper and see it triggers a read-back. `clsModbusParameter` already calls the same idea `readBackCheck`, so I'm renaming the helper's parameter to match rather than making up a third name.

Because these callers pass the argument by name, renaming the parameter breaks them at compile time. That is useful: the compiler will list every call site still using `flag:`. I only need to change the named argument here. Values, register numbers and error handling all stay as they are. Positional callers are unaffected, but other files probably use the named form too and need the same edit.

A test should confirm that writing from the fault-conditions screen still reports success when the device echoes the value back, and still reports the error status when it doesn't.